The machine title prefers the board product over the PC model on desktops whenever any board product string is present. Placeholder board strings, such as vendor filler text, therefore win over a real PC model. When the board value carries no usable information, the PC model should be used instead.

Right now the branch that picks the PC model (product, from m.FriendlyModel) runs only if the machine is a laptop or s.BoardProduct is null or empty. Any non-empty board string, including filler that carries no real model, makes a desktop skip the PC model, even when product holds a proper name. The board field probably needs the same judgement the rest of the machine info already applies to raw firmware strings.

MachineInfo.Useful presumably returns null for values it judges useless, so I switch the check from String.IsNullOrEmpty to MachineInfo.Useful(s.BoardProduct) == null. That treats empty and placeholder board strings the same way. The maker-prefix stripping and the laptop rule stay as they are. I still need to look at whatever later code uses BoardProduct when this branch is skipped, to make sure it applies the same filter. Tests should cover four cases. A desktop with a placeholder board and a real product should get the product as its model, with the maker stripped. A desktop with a genuine board should still skip the PC model branch. An empty board should behave as before. A null product should never enter the branch.